Style packs that change global GUI state restore it wrongly when a pack is built in one place and drawn somewhere else. The scale packs and the background-colour packs remember the matrix or colour from the moment the pack is created. After the element draws, they put that old value back. A reused pack drawn inside a scaled region therefore resets the matrix to identity, and the outer scaling is lost for the rest of the region. The alpha pack also takes its RGB from a stale colour. Each of these packs should restore exactly what was in effect just before its element drew.

Today both `render_scale` overloads that take a pivot point read `GUI.matrix` into a local when the pack is built. The before-action only calls `GUIUtility.ScaleAroundPivot`, and the after-action writes the captured local back. `color_background` and `color_background_alpha` do the same with `GUI.backgroundColor`. The alpha variant also uses the captured colour's RGB to build the colour it sets. This is fine when a pack is created inline in the call that draws it. It breaks when a pack is stored and reused, for example built once and then drawn inside a `begin_matrix` block. The restore target is then whatever was current at construction, often identity or white. The element leaves the global state different from how it found it, and everything after it in the enclosing region renders wrong.

The fix is to refresh the captured value inside the before-action, so the closure records the state at draw time and the after-action restores that. I keep the existing local and simply reassign it at the start of the before-action. The closure already shares it with the after-action, so nothing else needs restructuring. I could instead drop the creation-time read entirely. I prefer the smaller edit, which leaves the declaration where it is. For the alpha pack, reading at draw time also fixes the RGB source: the element keeps the current RGB and only gets the new alpha. The comments on these four packs now describe creation-time capture and have to be rewritten to say the value is taken just before drawing.

One edge case is that a single pack instance is drawn many times. Each draw overwrites the shared local in its before-action before the matching after-action reads it. That is correct as long as before and after run in strict pairs without re-entry, which matches how the actions appear to wrap one element. Nesting the same instance inside itself would break this, but that seems unlikely.

A test should build a `render_scale` pack outside the drawing pass. It should then draw it inside a `begin_matrix` with a 2× scale, and assert two things. The label rect should reflect both scales. `GUI.matrix` right after the label should still be the outer 2× matrix rather than identity.